The form test classes each carry their own copy of the same helpers: connecting to the seeded elvario database, reading a form's private fields by reflection, running a scalar query, and answering modal dialogs. The copies have already drifted, for example in which fields they can read. The tests should share one set of these helpers so they behave the same everywhere and are fixed in one place.

Right now EntryTests, ListingTests and EditableTests each open Globals.Connection in their constructor if it is null, and each defines a private Field<T> and Scalar. ListingTests and EditableTests also each define Answering. The Field<T> copies are not the same. The EntryTests and EditableTests versions search only NonPublic instance fields, while the ListingTests version also includes Public. I want one static helper class that the test classes import with `using static`. The call sites then stay unchanged, and each constructor shrinks to a single connect call. For the shared Field<T> I take the wider NonPublic | Public search. It finds everything the narrower version did, so existing lookups should keep working.

EntryTests seems to keep its own modal-answering helper, going by the comment that follows. I leave it alone for now and probably revisit it later. After the move, the System.Reflection and ElvaRio.Data.PostgreSql usings in EntryTests are no longer needed. The existing tests are the check. They should still connect, read fields and query exactly as before.